The Customers API only accepts one customer per request, so clients importing or editing several customers must make one call each. We want a list endpoint at api/Customers/List: POST creates several customers at once and returns them with assigned Id and Number, and PUT updates several existing customers at once.

The customers controller probably handles only single-entity create and update today. Each new customer gets a positive Number and a row in BAS_CUSTOMERS, and LastName probably maps to the NAME1 column. Bulk clients loop over the single endpoint, paying a request per record. I want the list variant to reuse the existing single-customer path for each element, so number assignment, defaults and rights checks behave exactly as they do for one customer. The alternative is a separate bulk insert, and that would risk the two paths drifting apart. Whether the whole batch should run in one transaction, so a failing element rolls back the rest, still needs a look at how the single path manages its unit of work. The New right probably has to be checked for the POST list too, and the update right for the PUT.

The test has to pin down that POST returns exactly two customers, each with a Number greater than zero. It should also check that both returned Ids exist in BAS_CUSTOMERS. For PUT it has to check a 200 status and that both rows now have a NAME1 ending in "!". One name contains "ü", which also covers non-ASCII names.